When a device class's firmware update fails and no error message comes with it, the update log says that class was skipped because its devices are already up to date. That is wrong: an operator reading the log is told that a failed class needs no attention. Every failure should be logged as a failure, with the error message when there is one and otherwise something that identifies the outcome. Also, the list of device classes still waiting to be updated should start empty each time the updater is set up, just as the list of updated classes does.

In the progress handler, the Failed status has two outcomes. A non-empty ErrorMessage produces the failure line. An empty one produces the Write8 text, which reports the device class as skipped because it is already up to date. So the up-to-date wording depends only on whether a message string happens to be present. Any failure that arrives without a message is logged as success-like.

I am replacing the empty-message branch with the same failure text, Write2, that the other branch uses. Its format takes a fourth argument, and I am passing progressInfo.FirmwareOperationStatus.ToString(). The line then still says "failed", and the reader gets the operation status name in place of the missing message. I could instead try to work out whether an empty message really means "up to date" and keep Write8 for that case. But nothing on this path tells those cases apart reliably, and calling a failure a skip is the worse mistake. A genuine up-to-date case probably needs its own status rather than an overloaded Failed. Whether anything still reaches Write8 needs a look, and so does whether FirmwareOperationStatus holds a meaningful value when ErrorMessage is empty. If it is a default value, the line is still correct as a failure, just less informative.

In the constructor, updatedDeviceClass is reset but deviceClassesToBeUpdated is not. I am initializing it next to the other list, before the log-file-name check. That way it is ready whether or not logging is configured. I am updating the comment in the no-log-file branch to say that both class lists have been reset. I also need to check how the field is declared and where it is filled. If other code adds to it before this constructor runs, or relies on it persisting, that must be reconciled.

A test should feed a Failed progress event with an empty ErrorMessage and assert that the written line is the failure text with the status name, not the skipped text. A Failed event with a message should still give the failure line with that message. Completed and Started should be unchanged. After construction with an empty log file name, both lists should be non-null and empty.